The load profile dialog cannot be prepared with its previously selected option. The code that opens it still refers to the dialog's option buttons as OptionButton1 through OptionButton4. The dialog's four radio buttons now go by RadioButton1 through RadioButton4, so these references no longer match the controls. What should happen: when a tab page has already been initialised, the matching button for selectedOption (1 to 4) appears in bold and is checked before the dialog opens. Users then see which option they chose earlier.

Before the dialog is shown, this module loops over something and then picks a branch on selectedOption. Case 1 through Case 4 each do two things to one button. First they rebuild its Font with the same SystemFontName and Size but FontStyle.Bold. Then they set Checked to True. The comment notes that setting Checked raises CheckedChanged when the state changes, and that this happens before ShowDialog. The problem is naming. Every branch reaches the buttons as dialog.OptionButtonN, but the dialog's radio buttons are now called RadioButton1 to RadioButton4. Other files are being brought in line with the designer names at the same time, for example ItemList, Label113, PictureBox3 and Chart1 replacing older wrapper or alias names. I infer this module is simply out of step with the dialog.

The fix is to point each branch at RadioButtonN and change nothing else. The bold font, the Checked assignment and the Select Case structure stay exactly as they are. The CheckedChanged side effect runs just as before, and ShowDialog still blocks afterwards. I could add alias properties named OptionButtonN on the dialog so the module needn't change. That would keep exactly the kind of indirection the other files are dropping, so referencing the real controls directly is more consistent. A selectedOption outside 1 to 4 matches no case, and no button is bolded or checked in that situation, before or after this change.

I still need to look at the other callers of this dialog and at its event handlers, which may use the old names. Any Handles clauses should be tied to RadioButtonN. A test should open the dialog with each selectedOption from 1 to 4 and check that exactly that radio button is checked and bold before the dialog is shown.